The request helper that the hero detail screen uses for its server calls now takes a second handler argument after the response callback. Every call in this screen still passes only the response callback, so the screen no longer builds against the updated request API. That blocks the whole client. The screen should build again and behave exactly as it does today. This covers book activation, fodder feeding, equipping, swapping and unloading horses, horse refining and breakthrough, hero summoning and detail loading, potion lists, and kill level-ups. No new failure handling should appear on this screen.

Each server request in this screen goes through a shared request helper with a single trailing lambda. That lambda receives the response, checks resp.status, and either updates the UI or calls ShowWarning with a localized key such as "eatfodder_", "equiphorse_", "changehorse_", "unloadhorse_", "horseconcise_" or "horsebreakup_". The book activation call is a bit different: it always shows a FloatView tip keyed by "booktech_activestatus_" + resp.status, on success and failure alike. Some calls only store the response, for example horseResp = resp followed by LoadHorse(true, false), or a refresh of the wuJiangList and yaoshuiList.

The helper's signature now takes an additional parameter after the response callback, probably a handler for the failure or transport-error path. It apparently has no default value, because every call site in this class now fails to compile. The fix for this file is to supply that argument at every request call.

I am passing null rather than writing real handlers here. The screen already handles server-side failures through resp.status inside the success callback. Adding a separate failure path now would change visible behavior, such as extra popups or double warnings, and that needs its own design. Giving the new parameter a default in the helper would avoid touching this file. But it would hide the new argument from call sites where someone should consciously decide whether to handle it. Passing null keeps the choice explicit and the behavior identical.

A few call sites need care. The request around line 3155 wraps nested asset-loading callbacks that end in CacheAssetsOk(wuJiangName, onFinished). The null belongs to the outer request call, not to the inner asset loader calls, which keep their existing argument arrays. Likewise, the call around line 4065 sits inside another delegate that has its own delegate () alternative. The null must go on the inner request, and the outer structure must stay as it is. In the book activation case, the null goes on the request call nested inside the outer callback, which still ends with its false argument. I must not put the null on the wrong closing parenthesis, because a misplaced argument could still compile against some other overload and silently change meaning.

One thing I have to confirm in the helper: a null handler must be treated as "no handler". It should never be invoked unconditionally, or the first network error on this screen would throw. If the helper only null-checks in some branches, that needs fixing there. Other screens that call the same helper will need the same treatment, and they probably already have it.

For verification, the key point is that the project builds and that a null second handler causes no exception on the error path. A focused test would drive the request helper into its failure branch with a null handler and assert that nothing throws. On the success path the response callback should still fire exactly once. At the screen level, I'd check that feeding fodder, horse equip, change, unload, refine and breakthrough, and book activation still show the same status-keyed messages as before.